In the certificate browse's detail query conditions, picking the base barcode field or the category name field does not set up the value entry box the way the other code and name fields do. Users need to filter certificates by barcode and by category name with a cleared, sized text box.

ValidataField switches the value editor according to the field chosen in lueField. SupplierCode, GoodsCode and GoodsNo hide dateEdit, show txtFieldValue, clear it and cap its length at 15. GoodsName gets its own text-box setup. BaseBarCode and CategoryName match neither branch, so choosing them leaves the editor however the last field left it. That can mean the date editor is still showing, or a stale value and the wrong length limit. The simplest fix is to add BaseBarCode to the code group and CategoryName to the name group, rather than writing new branches, because each behaves like its group.

One thing to check is whether 15 characters is enough for the barcodes stored in BaseBarCode; EAN-13 fits. A test should pick BaseBarCode with the like and not like operators and confirm the generated fragment. For example, "(ctf.BaseBarCode like '6909%')" should narrow the list. Category name conditions should take free text the same way GoodsName does.